In the method that builds a note's comparison key, the local that holds the accidental is called `strAccidental`. The name says it is a string, but it is an `AccidentalType` enum that gets cast to int when the key is formatted. This misleads anyone reading or changing how tones and intervals compare notes. It should get an accurate name, and behaviour should stay exactly the same.

The method starts with an `AccidentalType` set to None. It switches on `Convert.ToInt32(n.Alter)`. For 0 it sets Natural, but only when `AccidentalMode` is ForceNatural. It sets Sharp for 1, DoubleSharp for 2, Flat for -1 and DoubleFlat for -2. Any other value leaves None. It then returns octave, step and the accidental's integer value joined into one string. The variable `strAccidental` has a "str" prefix, probably left from an earlier string-based version, but it is not a string. A reader could easily think the string interpolation prints a name like "Sharp" rather than a number.

I'm only renaming the local to `accidental`, in the declaration, every switch arm and the return expression. I'm not changing the enum values, the switch cases, the rounding or the key format. Those keys are what tones and intervals compare by, so any change there would change which notes count as equal. The variable is local, so nothing outside the method needs to change. Any test of the key output, for example that a forced-natural note gives the Natural enum's integer value, should still pass unchanged.